The guild application window no longer builds against the current shared enum definitions. The guide kinds, the player relation values and the results for accepting or rejecting a guild application now use different member names, and this window still refers to the old ones. Please bring it in line so it compiles again and behaves as before. Friends should still get the friend colour in the applicant list, and each accept or reject outcome should show the same message. Closing the window should clear the same guild-application guide notice that the guild cache raises.

This window talks to the client singleton and reacts to the guild application list and to accept and reject results. When it is destroyed it calls GuideCheck on the main menu guide with e_GuideKind.NewGuildApply and false, then unhooks those handlers. While filling the applicant list it colours a row with the friend colour when the relation lookup, defaulting to Relation.NONE, returns Relation.FRIEND. Two switches on param.ret handle the accept and reject results. They match SUCCESSED, GUILD_MEMBER_OVER, NOT_APPLY, UNKNOWN_ERROR and NOW_UPDATING, and in the first switch each case picks a message ID or fetches mypage data on success.

The problem is that these enums have been renamed where they are declared, and the other guild and guide code is being moved over to the new names. GuildCache now raises and removes the application notice with e_GuideKind.GuildMotion. The guide window now routes GuildMotion to its guild-motion button, and the character search window now compares against Relation.None and Relation.friendship. This file still uses the old members, so it will not compile. The fix is a rename at each reference, mapping every old member to the one that means the same thing: SUCCESSED to Success, GUILD_MEMBER_OVER to ErrorMemberMax, NOT_APPLY to ErrorNotFindApply, UNKNOWN_ERROR to ErrorOther, and NOW_UPDATING to ErroreApplyRunning.

The guide kind needs the most care. Before, this window cleared NewGuildApply, while the cache raised something called GUIDE_GUILD_APPLY and the guide window switched on ChangeGuild. I can't tell from names alone whether those were ever one value. The intent, though, is that closing the application window dismisses the notice the cache raises for pending applications, and the cache now uses GuildMotion for that. So GuildMotion is the right target here. Using it in all three places probably also removes any chance that this window clears a different notice from the one that was set. I could pick a closer-sounding name such as the AloneGuild kind the cache uses, but that is the lone-member notice and would be wrong.

Some new names look odd, such as ErroreApplyRunning and, in the guide window, GuideInvitaion. The call sites have to match the enum as declared, so I use them as they are and do not rename the enum in this change. A few cases in both switches keep their existing labels: the one for a missing application and the one for a guild master who has already left. I still need to check that those labels exist under the current enum and were not renamed too, or the file will still fail to build. The same goes for the message ID lookups and the handler signatures, which I am not changing.

There should be no behaviour change beyond the names. In the first switch every case keeps the same message. In the second, success still fetches mypage data and ErroreApplyRunning still returns early. The friend check still treats an unknown player as None, so only a confirmed friendship gets the colour. The handler unhooking in the destroy path stays the same. Other files that still use the old names are being updated alongside this one and need the same one-to-one mapping.

To test, the project must build first. Beyond that I want to pin down three things. Closing the window removes the GuildMotion notice after the cache has added it. A friend applicant gets the friend colour and a stranger does not. Each accept and reject result shows the same text as before, with the running-update case on reject still returning without a dialog.